The iManage Work search actions still return `StatusCodes.Failed`, but the SDK's status codes now use `Error`, alongside `Success`, across the connectors. The iManage search results should report errors the same way as the other connectors, so that the code builds and callers can check failures the same way everywhere.

This search action in the iManage Work connector builds a `SearchNodesResult` with `StatusCodes.Failed` in two places. One is the guard that fires when `settings.CustomAttributeNumber` is zero or negative, logged as a warning. The other is the catch block, which logs the exception and passes back `e.Message`. The other connectors are moving to `StatusCodes.Error`: DocuShare, AlraVia, HP Records Manager and VelviNix, plus sibling iManage actions. So `Failed` is probably gone from the enum, or at least no longer the agreed name, and leaving it here would break the build or make this connector report errors differently from the rest.

The fix is just to swap in `StatusCodes.Error` at both sites and keep the messages and logging as they are. I still need to look for any other `Failed` or `Successful` uses in this project. A test should check that a non-positive custom attribute number gives a result with status `Error` and that exact message, and that a thrown exception gives `Error` with the exception's message.